The template-privilege test stops short in two places. It never checks that the email-template-by-privilege lookup still returns a user's granted templates when no email template type is given. It also never checks that saving a user's template privilege leaves an audit record. Both gaps could let regressions through unnoticed. The test should pin the untyped lookup and confirm that exactly one "Added" audit entry is written for the newly saved security-user-template row.

Right now the test grants template t1 to user 2 and reads it back through GetEmailTemplateByTypeAndUserPrivilege with emailTemplateTypeCode=119 and userCode=2. It then saves a privilege for user 3 on t2 through SaveUserTemplatePrivilege and confirms it through GetSecurityUserListByTemplateCode. Two things go unchecked. One is whether the endpoint behaves when emailTemplateTypeCode is left out entirely. The other is whether the save path goes through auditing at all. The endpoint probably treats the type as optional, and a filter that breaks on a missing value would slip past the current assertion. I'll add a second call with only userCode=2 and expect t1 to still appear.

For the audit, I want the check tied to the exact row that was saved, not a loose count over the whole table. I'll open a TestDb context and find the AcSecurityUserTemplates entry whose TransactionTemplateCode is t2. I'll build the key JSON from its SecurityUserTemplateCode and ask AuditTests.Audited for the "AC_SecurityUserTemplate" table and the "Added" action with user 1. I expect a count of exactly one: zero would mean the save bypasses auditing, and two would mean it is recorded twice. Single() also assumes t2 has only one privilege row at that point, and that should hold because only user 3 was saved against it. The context goes in a using block so it is disposed before the delete steps that follow.